The routine that draws an accessory's axes in the active view takes a secondary direction that it never uses. It derives the secondary axis from the view normal and the primary axis instead. The arrowhead on the primary line also computes its own sideways direction rather than using the secondary axis it just drew, and a comment wrongly says the lines sit at the origin's Z. Please tidy this so the signature and comments match the behaviour, with the drawn output unchanged.

`DrawAccessoryAxes` receives both `primaryDir` and `secondaryDir`, but the secondary line is built from `normSecondary`, which is `viewNormal.CrossProduct(normPrimary).Normalize()`. The `secondaryDir` argument is dead weight and misleads readers into thinking the accessory's own secondary orientation is drawn. I'll drop the parameter and update the one call site to pass only `primaryDir`. The caller still checks that both directions are non-null before drawing. That check comes from how the directions are obtained and is not part of this tidy-up, so whether it should stay needs a separate look.

The chevron's `perp` is currently `viewNormal.CrossProduct(tangent)`. Since `tangent` is `normPrimary`, that is the same vector as `normSecondary` except that it is not normalized. When the view normal and the primary axis are perpendicular it is already unit length, so output is identical. If they are ever not quite perpendicular, the unnormalized vector would shorten the 0.6 × 120 mm side offset. Reusing `normSecondary` removes that case and keeps the chevron aligned with the drawn secondary axis. The comment about Z is also wrong: the endpoints are offsets along in-plane vectors, so "centred on the origin in the view's plane" describes them correctly. A test should confirm that the chevron arm tips are exactly 72 mm from the primary axis along the secondary line's direction. It should also confirm that line endpoints are unchanged for a typical plan view.